The DDL lookup for tables and views selects its statement by comparing the object kind against bare integers 0, 1 and 2. The kind codes should be readable by name and agree with the other metadata code, without changing which statement each kind gets.

Right now `TableDefinition.Ddl` switches on an `int kind`. It sends 0 to `SHOW TABLE`, sends 1 or 2 to `SHOW VIEW`, and throws an `ArgumentException` for anything else, which includes external tables (3). `MetadataQueries` uses the same raw numbers in `Objects` and `ObjectKind`, so the meaning of "2 = materialized view" is spread across several files as magic literals. A mismatch in one place would go unnoticed. I'm moving all of them to named constants on `SqlSourceKind` together. Those members have to be `const int` so they still work as switch patterns and relational patterns against the existing `int` parameter. That keeps every signature as it is, which a full enum conversion would not. The bounds check in `Objects` (`< Table or > ExternalTable`) then relies on the constants keeping their current 0–3 values, so those values must not change.

The behaviour stays identical. Table gives `SHOW TABLE`. View and materialized view give `SHOW VIEW`. External tables and any out-of-range value still fall to the default arm with the same message. A test should pin that mapping for each kind, including that `ExternalTable` throws `ArgumentException`. It should also check that `ObjectKind`'s results feed `Ddl` consistently.